The catalogue test for the compressed-air analysis only proves that a first-type compressor picked from the catalogue gets its virtual channels. Nothing checks the second compressor type, the piston compressors, which have their own tab, power selection and catalogue. A regression there, such as wrong load power, a missing current channel or current computed in the wrong state, would go unnoticed. The test should also add a piston compressor from the catalogue on its own power channel. It should confirm that this compressor keeps the catalogue's load power and that its derived current appears only while the compressor runs under load.

The existing test builds a schema with a logger, a flow channel and a power channel alternating between 35 kW and 8 kW. It opens AnalysisCAA and adds a type 1 compressor through the catalogue. It then reads the focused row of gridViewType1 and the virtual current channel behind E_CAA_TYPE1.CurrentID, and deletes the compressor again. The captured messages are expected to be exactly two: the AddComprXML warning and the delete question. The type 2 tab, with cbType2Pwr, btnAddType2, btnAcceptType2 and gridViewType2, is never touched, so the piston path through the catalogue has no coverage.

I want the piston case in the same test rather than a new one, and I rename the test to the plural. The setup it needs is already here: the schema, the device, the dialog handler that answers the catalogue and collects messages, and the cleanup. Having both types coexist in one form session is also closer to real use. I give the second compressor its own power channel on the same device, "Power 2", with its own series properties. It alternates 20 kW and 3 kW over eight quarter-hours, so the load and no-load states are easy to tell apart from the type 1 data.

Inside the handler I switch tabTypeOfCompressor to index 1 and pump messages with Application.DoEvents so the tab's controls are created. I select the power channel, add from the catalogue, then select the power channel again before accepting. I do this because adding probably resets or repopulates that combo, and the accept has to see the intended channel. I read the focused row of gridViewType2 and fetch its current channel only if a row came back. That way a failure inside the handler does not throw from the form code. Afterwards I switch back to tab 0 before btnDeleteType1, so the existing delete path keeps working against the grid it expects.

The message count rises from two to three, because each catalogue add produces its warning before the delete question. The first message stays AddComprXML, as before. The type 1 assertions and the delete checks stay untouched.

For the piston compressor I pin the catalogue entry, "Piston 7.5 kW" in ManufactDescr. I pin that FkW keeps the catalogue's 8.2 kW instead of being overwritten from measured data. The derived current channel must have eight rows, one per power sample. For the 20 kW samples the current is 20 kW at 400 V, cos phi 0.83, three phases, which is about 34.8 A, checked to one decimal. For the 3 kW samples it must be exactly zero, because a piston compressor only draws current under load. Checking both the first and second rows captures both states.

One thing still needs a look: whether the type 2 catalogue really uses the same AddComprXML warning or a different text. Only the first message is compared by content, so the test pins just the count for the second warning.